Several electronic scale protocols never report a weight, even when the scale sends valid frames. On another protocol, one malformed frame blocks every reading after it until the port is reopened. Weight reading should work for these protocols and should recover from a bad frame.

On export, changing the file's extension to the one the scale format needs is unreliable. It can alter other parts of the path, miss extensions written in upper case, or fail outright when the path has no extension. The scale name "大华条码称格式1" should also export as .xls, the same as 大华 with 格式1.

Two of the weight parsers cannot succeed as written. In one, `balanceweight` is cut with `Substring(6, 8)`, which either throws or returns exactly 8 characters. It is then tested for `Length == 7`, so `decimal.TryParse` is never reached and no weight is ever set. The footer-based parser has the mirror-image fault. It takes `oldvalues.Substring(2, 7)`, which is always 7 characters, and then requires `Length == 8`. In both cases the length check has to match the substring length. I'll keep the substring bounds as they are, because they describe where the weight sits in the frame. The comparison is what's wrong.

The frame-buffered readers accumulate `balanceinput` into `oldvalues` until a frame is complete. Then they parse it, and only on success do they set `Retnum = 1` and clear the buffer. When a complete frame fails to parse, it stays in `oldvalues`, and every later chunk is appended after that garbage. The reader then probably keeps failing on the stale prefix and never returns another weight. The existing comment even records this clear-only-on-success behaviour. I want the buffer cleared after every complete frame, whether or not it parses. That way a single corrupt frame costs one reading instead of all of them. I'll add an else branch that resets `oldvalues` in both places and rewrite the comment to say the buffer is cleared after every complete frame. `Retnum` still stays unset on a failed parse, so callers see no weight for that frame, as before.

The export path logic stores `sExportFilePath` in `SYSElecParam.DigitalScaleDefaultExport`. It then forces an extension with `Replace(text, ".xls")` and similar calls, where `text` is `Path.GetExtension(fn).ToLower()`. This goes wrong in three ways. First, `Replace` swaps every occurrence of the extension text, so a directory or file stem that contains the same text is changed as well. Second, because `text` is lower-cased but the stored path is not, a path ending in ".CSV" doesn't match, and its extension is left unchanged. Third, when the path has no extension, `text` is empty, and `String.Replace` with an empty old value throws instead of appending anything.

`Path.ChangeExtension` avoids all three problems. It touches only the final extension, does not care about case, and appends the extension when there is none. I'll use it in all four branches rather than trying to repair the string handling with `LastIndexOf`.

While I'm in the export logic, the .xls branch should also fire when `DigitalScaleName` is "大华条码称格式1". That name seems to stand for the same format as 大华 combined with `DigitalScaleBarCodeExportFormat == "格式1"`. I'll widen that condition with an OR. Someone still needs to check whether the rest of the export code treats that scale name the same way, so that the file actually written is Excel.

Tests should pin down a few things. A frame for each fixed parser should now yield the decimal weight, where before it yielded nothing. On the buffered readers, a malformed frame followed by a good one should return the good frame's weight. For export, "a.csv" should become "a.txt" in the default branch, an upper-case extension should be replaced, and a directory whose name contains the extension text should be left alone. A path with no extension should get one appended instead of throwing. Finally, "大华条码称格式1" should produce a .xls path.